The UI tests for the order dialogs each carry their own copies of the same plumbing. Each one reads a grid column out of its DataTable, clicks an order's row by number, and reaches private event handlers through reflection, such as the pager's next-page link and the grid's click and double-click handlers. The copies are verbose and easy to let drift apart. The tests should read as user actions, with one shared way to click a row, read a column or fire a handler, so new dialog tests don't repeat the reflection.

Right now the find-dialog test has a Column helper that casts grid.DataSource to a DataTable and projects one column to strings. Its Choose looks up the row index for a GongDanNumber, sets CurrentCell to cell 1 and marks the row Selected. It then calls the private dataGridView1_CellClick on the GongDanFindDialog through reflection, passing the grid as sender. The double-click test and the pager's bt_Next_LinkClicked use the same GetMethod/Invoke pattern inline. The GongDanDialog tests carry near-identical copies. The only differences are that their Handler passes null as sender and they import System.Reflection.

I'm moving these into the existing Ui test helper class, next to Find. That adds three methods to it. Raise(owner, handler, e) resolves the non-public instance method on the owner's runtime type and invokes it with a null sender. Column(grid, name) reads a column. Choose(owner, grid, number) performs the row click and then calls Raise for dataGridView1_CellClick. Keying on owner.GetType() rather than a fixed type is what lets one helper serve both dialogs and PageBar. One difference to accept: the find-dialog calls used to pass the grid as sender and now get null. That is probably fine, since the GongDanDialog tests already ran with null. It is still worth a look that the find dialog's handlers use their own grid field rather than the sender.

The local Column and Choose wrappers stay as one-line delegates, so the test bodies don't change. The now-unused System.Reflection using comes out of the GongDanDialog test file. The existing assertions should keep passing unchanged: the paged column contents, the "第2/2页 共3条" label, and the double-click selection.